When the player lifts the chocolate pen mid-stroke, the pen keeps pulsing its horizontal squeeze animation forever and can stay visibly narrowed. Once the stroke ends, the pen should stop squeezing and go back to its normal width. This matters because the leftover animation looks broken. It also stacks oddly with the next stroke, since the squeeze loop is restarted from whatever scale the pen was left at.

Right now, the first drag frame with m_scale at 0 bumps m_scale so no second loop starts, then starts DOScaleX to 0.6 over 0.3 seconds with infinite Yoyo loops. The reset path clears the painter and the complete-checker, sets m_scale back to 0, zeroes the pen's rotation and stops the squeeze sound. Nothing stops the tween, though, so the loop keeps running. The next stroke then starts a second loop on the same transform. Because no reference to the tween is kept, I'll tag it with an id and act on that id in the reset path.

Only killing the tween would freeze the pen at whatever width it had reached. I need to rewind first, which sends the tween back to its start value, the pen's original scale. Then I kill it. Using DOTween.Kill on the transform would also kill any other tweens on the pen, which is why I go by id instead. A test should drop the pen, wait briefly, and check that the pen's localScale.x is 1. That probably assumes the pen's resting scale is 1.